The sort-shapes wizard no longer builds against the current GeoCore and FieldService APIs. It still uses the old geometry and file type names (PolyLine, Annotation, Shape, File) and the old field lookups (GetFeaturesMode, GetFields), and those members have been renamed or replaced. Please bring the wizard in line with the other wizards that have already moved over. It must offer the same point, line, polygon and text layers. When the chosen output is a geodatabase, the output name must include the layer. Until this is fixed, the wizard cannot be opened at all.

Right now the wizard builds its list of allowed geometries from GeoType.Point, PolyLine, Polygon and Annotation. filterPolygon checks the same four types. filterRaster accepts items whose FileType is GeoFileType.Shape or GeoFileType.File. The input and output handlers both branch on GeoFileType.Shape. The options grid asks FieldService.GetFeaturesMode for a field's mode, and the field list comes from FieldService.GetFields. GeoCore and FieldService have been renamed underneath this code. The sibling wizards already use GeoType.Polyline, GeoFileType.Shapefile, GeoFileType.FileGDB and FieldService.GetFieldNamesList, so these references probably no longer resolve and the wizard does not compile.

Most of the fix is mapping each old name to its current equivalent. PolyLine becomes Polyline. The text layer type, Annotation, becomes Text. Shape becomes Shapefile. For the field calls, GetFields becomes GetFieldNamesList, called with the same layer name, filter string and boolean. GetFeaturesMode becomes GetFieldTypeName with the same four arguments, and sMode is still returned as a string. I also need to keep iGeoTypes and filterPolygon in step. The comment says they accept the same four types, and if I renamed only one of them the combo and the dialog would disagree.

The file-type mapping needs more thought than a plain rename. filterRaster's old File member has no obvious new counterpart. Points2PiesWizard and StationLinesWizard now pair Shapefile with FileGDB for the database-style target, so I'll use Shapefile or FileGDB here as well. The save handler joins the layer name onto the path, and that only makes sense for a container that holds layers, not for a shapefile. In the sibling wizards that join happens on the FileGDB branch. So I'll switch the output test to FileGDB and reword the comment to say geodatabase. I could just rename Shape to Shapefile in that branch, but then a shapefile output would be written as a path ending in a backslash and a layer name, and a geodatabase output would lose its layer name.

One difference remains. The siblings build that name with AppGlobals.LayerSign, but this wizard hardcodes "\". I'm keeping the backslash for now, since the task here is the renames. Whether it should follow LayerSign still needs a look. The input handler keeps its Shapefile test, which stores the full file name as the dialog path. That is only a rename, and I'm not changing what it does in this pass.

There are edge cases. When GetFieldNamesList returns Nothing, the sub still exits before Clear, so the earlier field list stays, just as it did with GetFields. The lstOptions positioning from pFlexGrid offsets doesn't depend on any of this. Other callers in the project may still use GetFeaturesMode or GetFields and will need the same update. Any code that compares against GeoType.Annotation elsewhere in this form should be searched for too.

For tests, the most useful check is that the wizard compiles and lists point, polyline, polygon and text layers in cmbLay, and that the input dialog filter accepts exactly those types. The output filter should accept shapefiles and file geodatabases. Saving to a geodatabase should produce the file path, a backslash and the layer name. Saving to a shapefile should produce the bare file path. A test should also confirm that the options list over a grid cell still gets a type name from GetFieldTypeName, and that the field list fills from GetFieldNamesList with the string table filter.